The local player script no longer lines up with the shared battle types it depends on. The avatar interpolation modes it asks for, the game-state event code it listens for, and the name of the "playing" game state have all moved or been renamed elsewhere. As a result, the script is out of step with the rest of the networking code. It should keep its current behaviour while using the current definitions: a teleport snap, ground and air smoothing, and the end-of-round freeze and unfreeze. That way the round-state events sent by the level director are still understood on every client.

Right now LocalPlayer picks an interpolation mode each frame from a top-level AvatarInterpolationMode. It uses None right after a teleport. Otherwise it uses Lerp when playerMotion.OnGround is true and Extrapolate in the air. OnEvent matches the code against a byte-cast EventCode.GameStateChanged and hands the boxed int to OnGameStateChanged. That method checks WIN/LOSE and then GameState.PLAY. The shared definitions have moved on. The interpolation mode now lives on RemoteBattlePlayer, with modes named for the motion (Walking, Jumping) rather than the technique. The state-change event code belongs to LevelDirector. The round state enum is PLAYING, WIN, LOSE.

I'd rather point at those owners directly than keep a local enum or a copied event number. A local copy would let sender and receiver drift apart, and that drift is exactly how the event could silently stop matching. The mapping stays one-to-one: teleport still gives None, on ground gives Walking, in air gives Jumping. I also fix the doc comment that still says PLAY.

One subtle point is the cast (GameState)(int)content. It depends on the sender boxing the same enum's int value, so the member order PLAYING, WIN, LOSE matters to both ends. Any other references to the old names in this file or its callers still need a look. A test should raise the level director's state event with each value. PLAYING should restore FreezeRotation, hide the dialog and refill HP. WIN and LOSE should freeze everything and show the right dialog. The chosen interpolation mode should follow OnGround and the teleport flag.